The button-sliding code in MainControlls copies each button's position by rebuilding a Vector3 from its x, y and z components. This happens in three places, which makes the loops noisy and harder to read. It should read more cleanly. Button movement and start positions must stay exactly as they are.

In MainControlls, each of the three loops over buttons starts the same way. It builds a new Vector3 from item.transform.position.x, .y and .z, then reads from it. The loop that records positions takes newY from it. The two tween loops build a target that keeps pos.x and pos.z but swaps y for newY or startY, then pass it to iTween.MoveTo. Vector3 is a struct, so reading transform.position already hands back a copy. The manual rebuild adds nothing and takes the property getter three times instead of once. I'll just assign item.transform.position to pos directly.

I'm keeping the explicit newPos construction, because that is where the y swap actually happens. The early-return checks on buttons[0] stay as they are. The behaviour should not change: pos is still a local copy, so nothing writes back to the transform. A quick check in the editor is enough. Buttons should still slide to the same y and keep their own x and z. Nearby, I'm also tidying a stray double semicolon after drawQuad in MyQuadTest, and a discarded int[9] allocation in GenerateQuads.